Calling Dispose on this VoiceConf object can throw when its instance handle was never allocated, or when Dispose runs a second time. Dispose should be safe to call in those cases and should still release the remaining native resources, such as pwf.

Dispose currently casts myInstance, an IntPtr, straight to a GCHandle and checks IsAllocated. The explicit conversion from IntPtr to GCHandle throws when the value is zero, so an object whose handle was never set fails before IsAllocated is ever checked. After a successful Free, myInstance still holds the old value. A second Dispose would then convert a stale handle value, which is probably invalid. Either way, the exception also skips the pwf cleanup that follows.

I'll guard the conversion with a check against IntPtr.Zero and reset myInstance to IntPtr.Zero after freeing it. That makes the method idempotent. The pwf block already follows the same check-then-release pattern. I keep the IsAllocated check inside the guard as a cheap extra check. Where myInstance is assigned elsewhere in the class still needs a look. Tests should pin down three things: Dispose on an instance whose handle was never allocated, Dispose called twice, and in both cases that no exception escapes and pwf is still released.